Under Mono, the SyncServicesControl application does not terminate cleanly. When the startup licence check fails, or when the main form is closed, the program either keeps running or keeps calling its shutdown routine over and over. It should exit once, as it does under .NET.

When CheckLicenseStatus(true) fails, the startup code calls Shutdown() and then falls through to the rest of initialization. Further on, a status-line update calls DoEvents. Under Mono, that DoEvents pulls in the quit message Shutdown has just posted, so the application never ends. The simplest fix is to return right after Shutdown() and let the message loop see the quit. I will also add a comment explaining why the return matters, so nobody removes it later.

Form1_FormClosing calls Shutdown() on every close. Shutdown itself calls Application.Exit, which closes the form again. .NET ignores that nested close, but Mono raises FormClosing again and the calls recurse. I will skip Shutdown when e.CloseReason is ApplicationExitCall, because in that case Shutdown is already running. The cost is that any other caller of Application.Exit will bypass Shutdown's cleanup, and that is worth checking.

I will also drop the unused CSDetectWindowsSessionState.Properties using. A test should verify that under Mono the process exits after a failed licence check and after a user close, and that Shutdown runs exactly once in each case.